The file-job tests answer the program's message boxes and file dialogs with a private helper that blindly clicks the first button (or the last for "Save Changes"). It hands out file names in whatever order the dialogs appear. The RAM Manipulation tests need the same answering, and copying it is not wanted. Each test should say which answer it gives to each prompt and which file goes to each open or save dialog, so a changed prompt shows up as a failure. The hand-written import test should also cover ASCII-Hex Space, ASCII-Octal Space, TI SDSMAC and Spectrum files.

Today this class has its own `Answering(action, ParamArray files)`. It starts a 100 ms timer on the UI thread and finds open `MessageBoxForm` and `DialogForm` instances. It reads their private fields through reflection with the `Field` helper. Every message box gets logged as "caption: text" and dismissed with its first button, or its last if the caption starts with "Save Changes". Every file dialog gets the next queued name typed into `fileNameComboBox`, then `openSaveButton` is clicked. The test never states what it expects to be asked, so a new or reordered prompt still passes. The only exception is the "Save Changes" caption check.

I want answering to live in one shared place, `Program.Answering`, because the new RAM manipulation tests need it too. It takes a script ahead of the action, with entries like "OK", "Yes", "No", "Open:path" and "Save:path". Each prompt is then matched to an intended answer and not to a button position. Every call site here changes to the new argument order. Calls that expect no prompts pass an empty script, and the `Assert.Empty(said)` checks stay as they are.

A few call sites need thought. `MergeFilesInterleavesBothWays` first sees a message box it confirms with "OK", then two open dialogs for `a` and `b`. The JEDEC case with the wrong checksum asks two questions. It answers "Yes" to correcting the checksum and "No" to saving the corrected file, and I'll note that in a comment. The old helper clicked the first button there, so writing both answers down makes the intent visible.

`Translate` needs more care. Opening the source and saving the copy are separate dialogs with work in between, so I split it into two `Answering` calls, one with "Open:" and one with "Save:". Its callers assert on the messages that come back, for example `Assert.Empty` after a clean round trip, or "Start character ':' not found" for an empty file. So I drop the first entry of each call's result before joining them. That entry is probably the record of the file dialog itself. I still need to check exactly what the shared helper records, so that I skip the dialog entry and never a real message. With reflection gone, the `System.Reflection` import and `Field` go too, and the class summary should name the shared helper.

I also want broader format coverage in `HandWrittenFileIsRecognisedImportedAndSummed`, with four new inline cases. They are ASCII-Hex Space and ASCII-Octal Space with STX/ETX framing and `$A`/`$S` fields, TI SDSMAC, and Spectrum STX. Each case asserts the recognised format name and the imported bytes. The Spectrum case matters most. Each record is 4 address characters, a space, 8 bit digits, then CR and LF, which is 15 bytes. The Spectrum reader in ModConvFmts steps as if a record were 16 bytes, so it drifts after the first record. I'll change the step from 15 to 14 and correct the comment to match.

The tests should pin down several things. Each format is recognised by its exact name, for example "Spectrum STX [12]" or "TI SDSMAC [90]". Spectrum imports exactly 01 02 04 08 10 20 40 80. The merged files keep their interleaved order. The JEDEC corrected output ends in "05E3" and still shows the "differs from Calculated checksum 05E3" message. Translation round trips must still report nothing.